When a building is destroyed, its expansion is torn down before its model and tile links, while the tiles still point at the building. Finished expansions also leave the expansion manager by a different route than destroyed ones. Destroying a building should leave the tiles and expansion manager clean and consistent, whichever way an expansion ends.

Right now `Destroy` raises `OnBuildingDestroyed`, then calls `ExpansionManager.DestroyExpansion` on `buildingExpansion` when `_removeExpansion` is set. Only after that does it destroy `_createdModel` and unlink and clear `assignedTiles`. So the expansion is disposed while the building's tiles still carry their link to it. Whatever `DestroyExpansion` does to those tiles probably sees a building that is half torn down. I move the expansion teardown to the end, after the model is gone and `assignedTiles` is cleared and nulled. The `_removeExpansion && buildingExpansion != null` guard and the nulling of the field stay as they are. The header comment needs the new order too.

The manager's own update loop disposes finished expansions and calls `RemoveAt` directly. That skips whatever `DestroyExpansion` does. I route it through `DestroyExpansion` and keep the `i--`, so both paths behave the same. That still relies on `DestroyExpansion` removing the entry from the list, which needs a check. A test should destroy a radial building, for example one from `WorldTests.Radial`. It should then check that no tile still links to it and that the manager no longer holds its expansion. It should also let an expansion finish and confirm it leaves the manager cleanly.